The endless arena in GameController and the defense mode in DefenseModeController each carry their own copy of the wave-enemy spawn routine. That routine picks a boss or a regular enemy, places it at an offset, parents it under EnemyManager, plays the ground appear effect, starts the boss entrance on boss waves, and plays the appear sound. The two copies are already near-identical and will drift apart the next time one of them is tuned. I want a single shared routine that both modes use, with each mode's spawned enemies appearing and behaving exactly as they do now.

Today the coroutine in GameController loops over wave.Enemies and, for each one, spawns a boss or a regular enemy through EnemyManager and places it at _endlessArena.position plus infor.Position. It then sets the parent, calls UpdateFacing, and raycasts down from two units above with a length of 10 against _groundCheck so it can spawn the appear effect at the hit point. On boss waves it calls StartBoss(3.3f, 2f), then plays EnemyAppear. DefenseModeController runs the same body. The only differences are the origin, which is the left or right spawn alternating by index, the layer mask GroundCheck, and the fact that it adds the enemy to EnemiesInWave.

I'll pull the body into a public static method on GameController. It takes the wave, the enemy info, an origin and a ground mask, and returns the Enemy. The origin and the mask are the two things that really differ, so they become parameters. Returning the enemy lets defense mode keep filling EnemiesInWave while the endless arena just ignores the return value. Static fits because the body only touches singletons and its arguments, not GameController instance state. So defense mode can call it without holding a GameController reference. A base class or a shared component would be heavier than this needs. The waits between spawns stay in each coroutine, because their pacing belongs to the caller.

The behaviour should stay the same, including the order of the steps. In defense mode the add to EnemiesInWave now happens after the effect, the boss start and the sound rather than before them. That is harmless within a single frame. A check should confirm that each mode still spawns at the right origin, with the effect only when the raycast hits ground. It should also confirm that boss waves still trigger StartBoss and that every spawned enemy in defense mode lands in EnemiesInWave.